On a freshly set-up device, the first synchronization does not reliably bring down SSCC codes, even when the server's device configuration enables SSCC management and the device's roles include SSCC. The codes may only appear on a later sync, so an operator on a new scanner can find no SSCC codes to hand out. After one full sync, the device should hold the configuration and the SSCC codes the server provides. The end-to-end sync test should cover this case: a configuration with an SSCC role and SSCC management enabled, and SSCC codes returned by the server.

The sync sequence takes the push-only sequence and wraps its second step, the device properties push, in a `Lazy<Task>` called `datesLoaded`. Right after it come the pull steps. Each is built with `SyncStep` and waits on `datesLoaded`, because that step loads the sync dates the pulls resume from. `PullDeviceConfiguration` and `PullSsccCodes` are two separate steps, and both wait only on `datesLoaded`. Nothing makes the SSCC pull wait for the configuration pull. Yet the SSCC pull compares SSCC settings that come from the device configuration. On a fresh device those settings are not stored yet, so the SSCC pull probably decides there is nothing to fetch.

There is a second gap inside the configuration pull. It maps the server response onto `RDevice`, which includes the roles, but it never tells the authorization provider about them. If the SSCC pull, or code it calls, checks permissions through `appContext.AuthorizationProvider`, it works from a stale or empty role cache. So after mapping the device I call `AuthorizationProvider.RefreshCache(device.Roles)`, while still inside the same realm write. I still need to check that the mapper fills `Roles` on `RDevice` before that call.

For the ordering, I follow the pattern already used for `datesLoaded`. I build a second `Lazy<Task>`, `configurationPulled`, that wraps the configuration `SyncStep`, which itself still waits on `datesLoaded`. In the sequence, the configuration slot returns `configurationPulled.Value`, and the SSCC step passes `configurationPulled` as its dependency. The `Lazy` means the configuration pull runs once, whichever caller reaches it first. I could instead merge the SSCC pull into the configuration step, or make every pull wait on the configuration. Merging would blur two separate `SynchronizationSteps` entries. Waiting everywhere would hold back products, business entities and users for no reason. Only the SSCC pull needs the configuration, so only it waits. I also update the comment above the sequence to say that the SSCC pull waits for the device configuration.

One edge case is a failed configuration pull. The SSCC step then inherits that failure through its dependency, which seems right, because fetching codes against unknown settings would be wrong. I should confirm how `SyncStep` passes a faulted dependency on. Another is the order of the other pulls. Their relative order stays as it is; the configuration step simply moves into a `Lazy` in the same position.

The end-to-end pull test should pin the real flow. The `GetConfig` answer gains a role with Id 1 named "SSCC" for the "Mobile" application, which matches the `RoleId` of the tracking location user. It also gains the `SsccManagementEnable` setting set to "True". `GetSsccCodesV2` answers with one code, "00106141411234567897", plus its human-readable form. After sync, the test asserts that exactly one `RSsccCode` is stored and that its `Code` matches, next to the existing checks on products and descriptors. If the configuration pull were not ordered first, or the role cache were not refreshed, this test would probably find no codes.